Uploading a management agreement's execution reports, or its housing payment-rate records, fails when the portal holds more than one record whose period overlaps a locally stored period. This happens routinely once a report has been cancelled on the portal and a replacement posted for the same period. The import then stops for that agreement with an exception instead of updating the record. The wanted behaviour is that the local period is matched with the live (non-cancelled) portal record, and that the cancelled one is left alone.

For each local report row, the import builds a DataAgreementReport and looks in gisListagreementReport.Items for a portal report whose Period.IsInRange the local From/To. It then takes SingleOrDefault of that set. The comment even says this throws when two portal reports overlap. The payment-rate import uses the same pattern over gisListAgreementpayment.Items. The assumption behind both is that one local period matches at most one portal record. That does not hold once a report is cancelled and re-posted: both the TERMINATED one and its replacement carry the same period, so SingleOrDefault throws.

I'd rather not filter TERMINATED records out entirely. If the only overlapping record is cancelled, the current flow would still pick it up and take its Guid, and dropping it would change that case in ways I haven't checked. So I keep the overlap filter and order by whether Status equals ManagementStatus.TERMINATED, so false sorts first, then take FirstOrDefault. A live record always wins, and a lone cancelled one is still matched as before. If two live records overlap, this now quietly picks the first in portal order instead of throwing. That is acceptable here, but worth keeping in mind. I'll update both comments to match and apply the same change to payments.

A test should set up a portal search that returns a TERMINATED "r-old" and an APPROVED "r-new" with the same 2023 period. It should store one local report for that period and run ImportAgreementReports. It then asserts that a request went to /report/r-new and none mentioned r-old.